After an engineer is won and assigned to the workshop, the next run spawns the engineer, but it has no spot to go to, so it never walks to the part workshop's lift to work. The shop's engineers should find the lift and stand there while working.

This file lists the performance shop's module parameters. It builds the building preview, the engineers' management menu and the upgrade animation settings, and it fills the other modules' parameters as plain assets. The shop's engineer POI module has no parameters that point it at a spots database. So nothing tells the shop which hotspots exist, and an engineer has no point of interest to walk to. The other files add the database, whose one entry is the H_Lift spot offering the work usage. They also give the workshop prefab a child named H_Lift and point the engineer prefab's working and resting parameters at the same database.

Here I add an `_engineersPOIParameters` entry that uses an `EngineersPOIModuleParameters` asset. Its `_engineerSpotsDatabase` is set to `ShopBuildings.EngineerSpots`. That must be the same instance the engineer prefab references, not a fresh copy, so the two agree on which spots exist. `ShopBuildings.Register` must run before this list is built, or the property will be null; the ordering still needs a look. The assign test should pin down three things: a single `GCU3Engineer` spawns, it reaches a `CurrentPOI` named H_Lift to within 0.1, and it `IsAssignedForWork`.